The internal member through which item view state is reached, on both RichListItem and TreeListItem, is called `me`. That name says nothing about what it returns, so anyone reading the collection's view-state code has to go and look it up. Give it a name that says it supplies the item's view-state handling. Tracking, saving and loading view state must behave exactly as they do now.

The collection casts `this[i].me` to IStateManager wherever it handles item view state. It does this in TrackViewState for each item, in both branches of SaveViewState (the full list and the dirty-index list), and in both branches of LoadViewState. On TreeListItem, `me` is an internal property that returns a new ItemStateManager wrapping the item. Per its doc comment, that wrapper uses the item's own methods, which also carry child items, and otherwise falls back to the StateBag. The name `me` tells a reader none of this. I'll rename it to `StateManager`, which matches the doc comment and the IStateManager cast at every call site.

This is purely a rename, and the getter body stays as it is. Renaming means every reference has to move in the same step, or the build breaks. In this collection that is the five call sites. The RichListItem declaration of `me`, which these call sites reach by casting to RichListItem, probably needs the same rename, and any other users still need a look. Since `me` is internal, no callers outside the assembly are affected. I'd pin the behaviour with a round trip: track view state, change an item, save it, load it into a fresh collection, and check that the values are restored, including the dirty-index path.